The Options tests hand-build a MusicManager, with its AudioSource and five clips, before the Options controller starts. In the real game the Options scene has no such object unless an earlier scene left one. The tests should start Options the way it really runs.

Right now the Options() helper builds the two slide-in groups, AnimateOptions and AnimateConfirm. It then makes a "MusicManager" GameObject with an AudioSource and a MusicManager whose track1 to track5 are fresh AudioClips. Only after that does it add LevelList and OptionsControl to the main camera. OptionsControl finds that prebuilt object, so the tests never run the path where no earlier scene left a music manager. That path is the one the controller has to handle when it loads its own.

I'm dropping the hand-built music manager and leaving the groups and the camera setup as they are. I'm not keeping the fixture and adding a separate test for the missing case. The fixture describes a scene state that isn't real, and every Options test would keep hiding the loading path. I still need to check that the loaded manager gets its clips from whatever it loads, rather than relying on the test to assign them. I also need to check that the engine can supply that resource. A test should pin that Options starts with no errors in Engine.errors and that a music manager exists afterwards.